The test host's shop fixtures only cover the main shop, its two confirm popups and the plain result screen. Every other shop-related popup is missing: the draw ("process") screens and their results, gacha selection and the nine-slot gacha, the point shop and its confirm, the event shop confirm, heart, gold and cash top-ups, the ad reward popup, the Latto popup and the hot deal. The lobby's shortcuts into the shop are missing too. As a result, no flow that goes past the confirm popup can be exercised. Those screens and entry points should be described so the full shop flows can be driven end to end.

Today the shop prefab table has four entries. PanelShop is a hand-built array: its root carries UIPanelShop, UIPanel, UIPanelAnimPlayer and Animation plus the msgbox/loading exclusions, and it has seven tabs with their grids and six hidden card templates. The two confirm popups come from ShopConfirm, and PanelShopNormalResult is written out inline. ShopScenes is empty, so nothing in the lobby leads into the shop at all. Everything past the confirm card's button has nowhere to land. That includes the hiring draw, the equipment box, the gacha screens, the point and event shops, the top-up and ad popups, and the hot deal.

Adding roughly twenty more screens in the current inline style would repeat the same root line and the same button strings over and over. So I'll pull out the shapes the existing code already repeats. Screen builds a prefab's path line and its root line from a name, a script and extra options, then prefixes each child with the screen name. Opens is a button that sends onAnimActivityTriggerEvent with a named scene. Back is a button that restores the previous screen via m_isPreviousRestore=True. Process is a draw screen whose m_BtnAutoClose opens the result and whose m_BtnAutoPrevious goes back. ScrollList covers the UICustomScrollView setup with its grid, blank row and custom cell.

ShopCard now takes the scene name directly. Until now ShopConfirm patched the lines afterwards by looking for a line ending in "-m_animPanelScene" and appending the name. That works only while the button line happens to end that way, and passing the name through is clearer. The empty-name case matters. Opens leaves out m_animPanelSceneWithName when the name is empty. That keeps PanelShop's buy buttons, the equipment process's auto-close and the nine gacha slots as plain triggers with no target scene, the way the shop cards behave today.

Some screens don't fit Screen and need care. PanelHotDeal's root has only UIPanelHotDeal, with no panel or animation player, so it stays a literal array. PanelBuyCash and PanelBuyGold name their close button m_btnClose in lower camel case, unlike the others. I'll keep that spelling as the script's field name expects, though it is unclear why it differs. Children concatenated after Screen's result are written with the full path, as in PanelGacha9's slots and the ScrollList contents, because only the params passed to Screen get the name prefix. The lobby gets two entries in the Main scene. m_monthTimesLimit under UIPanelMain opens 20ShopEvent with a BoxCollider. GameMain/m_goShopObject opens 20Shop with no collider, since popups reach the shop through it rather than through a tap. The heart popup's buy button also opens 20Shop.

Other pieces probably need to move with this. ShopAnimationEvents likely needs entries for the process screens: their first clip is the draw, and its end is what fires m_BtnAutoClose. The scene-name table that maps names like 21ShopCharacterResult, 22ShopCharacterProcess, 100Latto or 6UserGacha9 to prefabs still needs a look, to check that every name used here resolves. The test scripts for the new panels need checking as well.

A test should pin down several things. Each new prefab must load with its script on the root. Opens with an empty name must produce no m_animPanelSceneWithName, while named buttons must carry the exact scene string. The confirm cards must still get their per-category scenes from ShopConfirmScenes and keep the other button hidden. A ScrollList must produce the grid, blank content and cell objects at the right paths. PanelShop must still yield its seven tabs and six hidden cards after the rewrite.